The script that destroys children scrolled off the top of a scroll view is hard to follow. Both helpers say "X" in their names but work on a screen Y position, one carries an unexplained "2" suffix, and the update path has an empty loop and an unused local. I want clear, honest names and the dead code gone, with exactly the same runtime behaviour.

There are two private helpers. The first builds a PointerEventData at the horizontal centre of the screen and the given y, so it raycasts for a child. The second walks the active children in order and returns the first one whose world position.y is not above screenPosY, or -1 when none is found. Only the second is called from the update path, passing Screen.height. Their names, GetChildIndexAtScreenPosX and GetChildIndexAtScreenPosX2, say nothing about what either does, and the "X" is plainly wrong. So I'll rename the raycasting one RaycastChildIndexAtScreenPosY and the loop-based one GetFirstChildIndexBelowScreenPosY, which matches its doc comment. I'll also update the one call site.

After the destroy loop there is a for loop over rectTransform.childCount, starting at Mathf.Max(0, visibleChild - 1), with an empty body. It does nothing, so it goes. Inside the search, childY is read from localPosition and never used. The comparison uses world position.y, so childY can go too. Neither removal changes behaviour: the empty loop's header only reads values, and the comparison is untouched. Both helpers are private, but I still need to check the rest of the class for any other callers of the old names. A test should confirm that the same children are destroyed as before for a given scroll position, including the -1 case, where nothing is destroyed.